In the transfer amount field (txtKwota), a typed '.' is accepted as-is and is not checked against the configured decimal separator. Several periods, or a period next to a comma, can end up in the amount, and that text does not parse as one number. A period should act as the configured separator, so only one separator can be entered.

Today txtKwota_KeyPress lets through digits, mDanePodstawowe.Przecinek, '.', Backspace and the Ctrl codes 22, 1 and 24. The only duplicate check compares the key with Przecinek. A '.' is never that character when the locale separator is a comma, so periods pass through unchecked, as the existing comment admits. The simplest fix is to turn a '.' keystroke into Przecinek at the very top of the handler. The existing single-separator check then covers it too. Users who reach for the numpad period get the right character, which I think beats rejecting '.' outright.

The '.' clause in the allow condition becomes dead, but it does no harm, so I leave it. I also update the comment. The other numeric KeyPress handlers follow the same pattern and get the same treatment. Pasting still goes through Ctrl+V and is not filtered by this handler. A test should check that typing "1.5" gives the locale separator and that a second '.' after a comma is swallowed.